Every AI car currently follows one shared set of track waypoints. Whichever car's Awake runs last sets that list for all of them, even though each car has its own waypoint folder. Each car should steer toward, and respawn along, the waypoints of its own folder. That way cars on different routes behave correctly.

Right now AIDriverController.Awake assigns the static wps from each car's own AIWaypointEditor, so the last car to wake overwrites the list for everyone. Update then steers every car toward wps[currentwps[icar]], and the respawn logic here counts and indexes the same static list. So a car whose folder differs, like car1 using Waypoints2 while car2 uses Waypoints1, chases the wrong points. I'm giving each driver an instance waypoints list filled in Awake. Update, the wrap check and this respawn search then read driver.waypoints. I'm keeping wps assigned, because other code probably still reads it; its doc says it is the player's route, which still needs a look to confirm.

In this file, the modulo arithmetic must use the car's own count, or the backward step from two waypoints behind could index past a shorter list. currentwps stays a shared static array indexed by icar, which is fine. The test should drive a car a little, then assert that each car's front steerAngle matches the angle to WP6 of its own folder.